In the Attention report component, the icon shows up overlapping its header instead of 5 units below it. The icon is anchored at (0, 1) with offset (0, 5), but vertical anchors are read upside down. Anchor y should follow the downward y direction, so the icon sits under the header.

The calculator works in component units with y growing downward. It computes x as relative.xMin + AnchorMin.X * width, but computes y as relative.yMin + (1 - AnchorMin.Y) * height. So anchor y 1 lands on the anchor element's top edge, and the class summary documents exactly that. The Attention icon anchors at (0, 1) with offset (0, 5), so it lands 5 units inside the header's top rather than below it. I could flip the icon's anchor to (0, 0) in the definition instead. But that would keep y as the only axis measured backwards, against both x and the downward y of the rects. The better fix is to drop the inversion, so y is yMin + AnchorMin.Y * height. I also need to correct the summary and the icon's comment to say bottom-left and below.

Any other definitions that set a y anchor probably relied on the old flip, and they still need a look. A test should build the Attention layout at width 400 and pin concrete rects. The header should be (0, 0, 400, 50) and the icon (0, 55, 50, 50), directly under it. The notes should be (55, 55, 345, 0), beside the icon. The circle should be (30, 55, 20, 20), on the icon, with count matching the circle.